When reactant B is the limiting reagent, the product amount shown in the results is off. The stoichiometric ratio gets rounded before it is multiplied by B's moles, and the final figure ignores the chosen display format. Product should be computed exactly, then shown in the configured units format.

In the branch where diff_ch1 is negative and diff_ch2 is non-negative, B limits and _Label9_3 should show C/B times the moles of B in _Label8_6. Right now the code formats cmol/bmol with strunit_set, turns that back into a Double, multiplies by _Label8_6 and then uses CStr. So the ratio is rounded to the display precision before the multiply. A ratio like 1/3 loses digits, and multiplying by B's moles makes the error larger. The result also appears with whatever digits CStr gives, not the strunit_set layout used by _Label7_3 beside it. The comment's example (0.5 × 2 = 1.0) hides this because 0.5 is exact.

My fix is to compute the full product first and format it once with strunit_set. That matches how _Label7_3 is shown, and it avoids adding another round-trip through CDbl. I'm leaving the remain calculation as is for now. The other limiting-reagent branches probably build their product labels in a similar way and still need a look. A test should use a ratio that cannot be exactly represented, such as C/B = 1/3 with 3 mol of B. It should check that the label reads 1 in the strunit_set format, not a value skewed by early rounding.